The daily sales report for a date range fails at runtime and returns nothing. Sales should come back with one row per calendar day, holding that day's date, total cost and item count, newest day first, so users can see daily sales.

Right now the query over v_InvoiceSales groups by an anonymous key of SalesDate's year, month and day. It then builds each row's Date with new DateTime(y, m, d) inside the Select. That projection runs in LINQ to Entities, and EF6 probably cannot translate a DateTime constructor that takes arguments, so ToListAsync throws instead of returning rows. I will group on DbFunctions.TruncateTime(x.SalesDate) instead. It becomes a date truncation in SQL, and the key is already a midnight DateTime. Date can then take the key directly, and the grouping and sums stay on the server. I could also load every row and group in memory, but that pulls the whole range into the app for no gain.

TruncateTime returns DateTime?, so I read Date from Key.Value. SalesDate is non-nullable, judging by the .Year access, so the key should never be null. DbFunctions comes from System.Data.Entity, which ToListAsync already needs, though the using directive is worth checking. The date filter, the Cost and Count sums and the descending order stay as they are. A test should put several sales on one day at different times and check that they give one row dated at midnight with the summed cost and count, and that rows come back newest first.